The wavelength meter reports vacuum wavenumbers in inverse metres, but the unit system only has wavenumbers in cm⁻¹ besides the wavelength, frequency and energy units. A reading in m⁻¹ cannot be labelled correctly or converted to what the user displays, such as nm in vacuum or air, THz or eV. I want m⁻¹ to be a proper x-axis unit, labelled "m⁻¹", that converts both ways with the other x units. Air wavelengths should still honour the pressure, temperature and humidity. This matters because device readings must not be silently off by a factor of 100.

Today Unit_X_wavenumbers.ConvertValueTo switches on the integer code of the source unit. It returns the value unchanged for code 0x02 and calls the Module1 helpers for THz, vacuum nm, air nm and eV. Any other code ends in a ConversionException. The nm and eV units first convert to cm⁻¹ through Unit_X_wavenumbers, except for the direct nm-to-eV paths. No unit describes m⁻¹, so a device value in that unit has no home.

I don't want to add a new case to every unit's switch. I'll route m⁻¹ through cm⁻¹, since the two differ only by a factor of 100. The new unit, code 0x0a, converts into itself by taking the cm⁻¹ result and multiplying by 100. Converting out of it happens in the Unit-object overload that takes an AtmosphericEnvironment. When the source is this unit, it scales the value by 0.01 and hands it on as code 2, so every existing target works unchanged. Air nm still receives the environment there. SI prefixes stay off, because something like km⁻¹ would only confuse the label. Callers that pass the raw integer 0x0a straight into the int overload still need a look, because that path never sees the unit object.

While I'm in these files, I'm dropping the FTSCommon. qualifier on the Module1 calls. The code already sits in namespace FTSCommon, so the qualifier is redundant.

Tests should check that 1 cm⁻¹ gives 100 m⁻¹ and that 100000 m⁻¹ gives 10000 nm in vacuum. They should check that a round trip from m⁻¹ to eV and back keeps the value, and that an air-nm conversion changes with pressure. Converting m⁻¹ to itself should return the value unchanged, and ToString should give "m⁻¹".